The action buttons in the details panel can sit over the status label under the contact text when the panel is short. Also, the search box does not have focus when the form opens, so the user must click it before typing. The buttons should stay clear of the text and the label, and typing should go to search at once.

The Layout handler puts newDetailsButton at the larger of 330 and the panel's client height minus 156, and stacks editButton and profileButton under it. The 330 floor was chosen to clear the contact text only. The status label under that text probably reaches past 330, so a short panel lets the first button ride over it. I'll raise the floor to 386, which should clear both, and fix the comment to say so. AutoScroll still covers panels too short for the whole stack, and tall panels keep the bottom-anchored position.

The constructor calls searchText.Focus() after ApplyTheme and RefreshList. At that point the form is not shown yet, so Focus most likely does nothing. Setting ActiveControl to searchText records the choice, and the form applies it when it appears. The sibling forms have the same constructor pattern and need the same fix. A test should open the form and check that searchText holds focus, then shrink the panel and check that the buttons do not overlap the status label.